The font entity import builds the font size by multiplying the Y scale by a bare literal 72, with only a comment to explain it. The points-per-inch factor should come from a single named shared definition, so this conversion stays consistent with other code and is self-explanatory.

When the serializer builds a FontEntity, the font size is fontScaleY times 72. The comment above it says a scale of 0.5 gives 36. The 72 is the points-per-inch conversion, but it is a magic number written inline. If other places do the same conversion, they can drift apart. I want this call to use the shared constant, POINTS_PER_INCH in Quaneren.Core.Constants. I will spell out the namespace in full here rather than add a using directive, so the edit stays small and no name in this file can clash with it. I still need to confirm that the constant exists and equals 72.

The result does not change as long as the constant is 72: the float cast, fontStyle, fontName and the other arguments stay exactly as they are. The comment still holds, so I leave it alone. A test should load a font entity with a Y scale of 0.5 and check that the font size is 36 points. That pins the numeric behaviour.